When the main menu loads, the saved-designs album shows no localized texts until the player taps a flag; its card labels (such as "Load?") should be set as soon as the menu appears. Also, after logging in with Facebook elsewhere and coming back to the menu, the log-in/log-out button can show the wrong label. It should always match the real Facebook login state, so players are not offered to log in while already logged in.

At scene start, LanguageManager's Start acts only when "MENI prvi" exists. It sets the chosen flag sprite and calls SetMeni, but leaves the album alone, so its texts stay unset until a flag tap. In Ucitaj, the login label is carried across a language change by comparing logInStatus to the old logOut text and re-picking from the new texts. That only keeps whatever status was already there. If nothing updated logInStatus when the player logged in, probably during a visit to another scene, the menu keeps showing the log-in text.

I'll have Start also ask the "Load Album" object's LoadKarticeManager to apply the current language. That lookup assumes "Load Album" is present whenever "MENI prvi" is, and I still need to check that in the scene. For the login label, I'll stop guessing from the previous string. SetMeni will set logInStatus from FB.IsLoggedIn just before SetLogInOut writes the button, so the label follows the actual state on every menu refresh, including after a flag change. Ucitaj then only loads the texts.

Tests should check two things. Right after dismissing the login prompt, the album's first card already reads "Load?". After the online guest-to-account flow returns to scene 0, the "Dugme Back" text equals LanguageManager.logOut. Changing the flag from the Settings view and pressing Escape should still close Settings cleanly.